The skill configuration panel's binding class does not expose the drag area, the cast drag area or the cancel button that the panel now has. Gameplay code cannot wire drops onto the left, right, throw and cancel pads, or a click on the cancel button. Dragging skills and weapons onto slots, and backing out of the panel, therefore do nothing. Both need to work.

FUI_SkillConfigCom is a generated-style FairyGUI binding. Create pulls children by index: the lists at 2 and 3 and the description text at 4. Dispose then nulls those fields. The package component now has three more children after the text field. They are a drag component, a cast drag component and a single button, probably at indices 5, 6 and 7. The hero setup code wants skillCom.m_DragCom.m_LeftPad, m_CastDragCom.m_ThrowPad and m_CancelBtn to attach onDrop and onClick handlers, so these children need typed fields. Each is a nested custom component, so I wrap it with FUI_DragCom.Create, FUI_CastDragCom.Create and FUI_SingleBtn.Create, in the same way other sub-components are wrapped. A raw GComponent cast would not be enough, because callers reach the pads inside.

In Dispose, the wrappers own entities, so I must Dispose each one before nulling it. Otherwise they would leak. The child order in the editor has to match these indices. A check should confirm that the pads are non-null after Create, and that a drop on the cancel pad resets m_DragCtrl to 0.